The test helpers write a fresh GUID-named .cfg file into a shared temp folder every time a test asks for a temp file, and nothing ever removes them. Across many runs this folder keeps growing. Each test session should start from a clean temp area so that stale files do not pile up.

Right now `Game.TempFile()` builds a path under `Path.GetTempPath()` plus "OGWoodenDoll.Tests", names the file after a new GUID with a .cfg extension, makes sure the directory exists, and returns the path. Nothing deletes those files afterward, so every run leaves more behind. Deleting each file as a test finishes would mean touching every caller, and a crashed run would still leak files. Clearing the whole directory once, when the static `Game` class is first touched, covers leftovers from any earlier run in a single place.

I'll move the folder path into a static readonly `TempDirectory` field and have a static constructor call `Directory.Delete` on it recursively if it exists. `TempFile()` then uses the field and keeps calling `CreateDirectory`, so the folder is recreated on first use after the wipe. The field initializer runs before the static constructor body, so `TempDirectory` is set when the delete runs. One edge case: if a second test process runs against the same folder at the same moment, the wipe could remove its files. I accept that for now. A test should check that a file left in the folder before `Game` is first used is gone afterward, and that `TempFile()` still returns a path whose directory exists.